On a machine whose clock zone is ahead of UTC, a queue item that is already due can stop being due after it is read and saved back without any change. Then a pending telemetry item may not be picked up again until hours later. Reading and saving a queue item back should keep its created and next-retry times the same instant, whatever the local zone or culture.

The SQLite queue repository reads CreatedAt and NextRetryAt with a plain DateTime.Parse. That parse uses the current culture and default styles. So a stored UTC timestamp probably comes back converted to local time, with Kind set to Local. When that item goes through UpdateAsync, the write path most likely treats the value as UTC. In a zone like Tokyo, the retry time then moves forward by the zone offset, and GetPendingAsync no longer returns the item. The existing retry test calls ToUniversalTime on what it reads, so it passes either way.

I will parse with the invariant culture and DateTimeStyles.RoundtripKind, so the Kind and instant stored in the string come back unchanged. I prefer this to calling ToUniversalTime at every read site, or changing the write format and the data already on disk. The write side still needs a look to be sure it round-trips what it wrote. The test enqueues an item that was due a minute ago, with TZ set to Asia/Tokyo and the zone cache cleared. It reads the item, updates it, and checks that it is still the single pending item. It restores TZ in a finally block. The TZ variable probably only takes effect on Unix-like runtimes.